When a numeric property in the Obj_Compras classes is set to a negative value, the caller gets the generic "must be numeric" message instead of the specific "must not be less than zero" one. Sometimes it gets a plain "menor que cero" Exception instead. The precise validation message should reach the caller as an S_ComprasExcepcion, so users see what actually went wrong.

Each setter parses the value inside a try block and throws an S_ComprasExcepcion with a specific message when the number is negative. The bare catch that follows catches everything, including that exception, and replaces it with the generic "debe ser numérico" S_ComprasExcepcion. So the negative-value message never reaches the caller. Setters like cod_despacho, proceso and cant_guias behave this way. One setter already has a catch (S_ComprasExcepcion), but it throws a new plain Exception("menor que cero"). That loses both the type and the useful text.

The smallest fix is a catch (S_ComprasExcepcion) { throw; } placed before every bare catch. The original exception then passes through unchanged, and real parse failures still fall through to the numeric message. Restructuring each setter to use TryParse would also work, but it is a bigger edit across many classes. The same pattern repeats in the other Obj_Compras classes, so each of those needs the same clause. Tests should check that a negative value produces the specific message, a non-numeric value produces the "numérico" message, and the exception type is S_ComprasExcepcion in both cases.